The local named `value` in this time-keeping routine is too generic. It holds the work-group combo's edit text, but the name hides that. It is then checked for length and passed to the stored procedure as the `tungay` parameter, and a reader has to trace it back to learn what it is. Give it a name that says it is the work-group text, so its uses read clearly. Behaviour must stay exactly as it is.

Right now the code reads `((BaseEdit)WorkGroupCombo.ComboBox).EditValue.ToString()` into a local called `value`. It uses that local twice. First it gates the month loop with `value.Trim().Length > 1`. Then, inside the loop, it hands it to `AddInParameter` as `tungay` with `DbType.Date`. Far from its declaration, `value` says nothing. A reader seeing it passed as a date parameter could easily take it for one of the computed dates such as `tungay` or `firstday`. Calling it `workGroupText` makes clear at each use that it is the combo's text.

This is a rename and nothing more. The declaration and both uses have to change together. As far as I can tell nothing else in the method refers to the name, but I will check for other references before building. I am not changing the null handling. A null `EditValue` still throws on `ToString` and lands in the outer catch. I am also keeping the `> 1` length check and the parameter binding exactly as they are. The clearer name does make it more obvious that combo text is bound to a date parameter. Whether that is right is a separate question to look at on its own, not something to fold into this change. No new test is needed. Existing behaviour should be unchanged, and a compile plus a manual run of the routine should show the same result and the same messages as before.